When a Java synchronized block is converted to C++, two things go wrong. The guard variable is always named "lock", so it hides a field or local of that name, and "synchronized (lock)" locks the wrong object or fails to compile. Also, a block written on one line, such as "synchronized (lock) { total -= n; }", is not recognised and the statements after the brace are lost. The guard needs a name that hides nothing, and one-line blocks should convert with their body.

Today the synchronized pattern captures everything between the outer parentheses greedily, and it only allows an optional brace at the end of the line. Anything after the brace makes the match fail, so a one-line block falls through to other handling. When the match does succeed, the code emits a std::scoped_lock or std::lock_guard named "lock" and then continues to the next line. I plan to balance the parentheses with a .NET balancing group. That keeps an argument like "(a.get(b))" intact and still lets ") { ... }" follow, with the trailing text captured as a third group.

After the lock is emitted, I raise the indent, put the trailing text back into text, and carry on through the rest of the loop only when that text is non-empty. An empty remainder keeps the old continue. For the name I check data.VariableTypes. If "lock" is taken I try lock1, lock2 and so on. This handles a field named lock, and probably locals too, though I still need to confirm that VariableTypes covers fields at this point. I prefer this to some fixed odd name because the output stays readable. A test should convert a class with a field lock and a one-line synchronized add. It should expect "{", then "std::scoped_lock<std::mutex> lock1(lock);", then "total -= n; }" as three lines.